On Amazon builds the offerwall dialog's offer button should stay hidden, but the existing test only checks it right after start, before the dialog has ever been shown, so it never catches the button reappearing when the dialog opens. The ads test has a similar blind spot: it cannot tell whether disabled interstitial settings alone suppress ads. Both tests should check the real conditions.

In the Amazon test I assert on offerButton straight after Start. OfferwallDialog.Awake deactivates all children and hides the button on Amazon, so the assert passes. But Show turns every child back on with NGUITools.SetActiveChildren, which would bring the button back in the state players actually see. I am moving the Amazon check into Show, after the children are activated. The test has to find the dialog, call Show, and only then assert that offerButton is inactive.

In the ShouldShowAds test, the noads item is bought first and then InterstitialSettings is set to enabled false. After the purchase every later assert is false anyway, so the enabled flag is never tested. I am swapping the order. First I set enabled false with launchesBeforeAds and timeBetweenAds at 0, so those two gates cannot be why ads are blocked. Then I apply settings that would allow ads, without the enabled key, buy noads, and assert false again. Each assert now depends on a single cause. I am assuming that leaving out enabled falls back to a default of on, which probably deserves a quick check in the settings code.